Devices (Dispositivo) whose name looks like a number, such as "0815", are not stored and read back faithfully. Leading zeros get lost, or a lookup by name matches the wrong device, so "0815" and "815" collide. A purely numeric name should round-trip exactly as entered and count as distinct from its unpadded form.

The repository test already covers adding a Dispositivo, restoring it through Restaurar, reading back FrenteTrabalho, and checking NomeExiste for present and absent names. It never uses a name made only of digits. That case probably breaks because somewhere in the persistence path the name is treated as a numeric value instead of a string, for example through a column type, a parameter type or a conversion when mapping NomeEntidade. Then "0815" comes back as "815", or a comparison by NomeExiste matches both forms. I need to find that spot and keep the value as text end to end. Changing how NomeEntidade validates input would be the wrong fix, because the name is valid and only its storage is wrong.

The test should add a device named "0815" under IdentidadeEmpresa(2) with no FrenteTrabalho. It should then assert that Restaurar returns exactly "0815" in Nome.Valor, and that NomeExiste for "815" is false. Together these check both the write and read mapping and the lookup query.